When the program sends START to the OCR helper, the helper recognises the files it was started with while still holding the pipe open. Then it goes back to waiting for more lines. The program that sent START treats that batch as the helper's last job. It should not have to keep the pipe alive or send STOP afterwards, yet the helper keeps listening after finishing the work. START should mean: drop the pipe, process the source and destination given on the command line, and exit.

Right now the read loop in Main treats START like any other command. Inside the loop it calls Recognize(args[1], args[2]) and then reads the next line. The loop only ends on STOP or end of stream. So during the batch the pipe is still connected. After the batch the helper blocks on ReadLine until the other side closes the pipe or sends STOP. START is meant to hand control over to the helper for one final piece of work, so this is backwards. The helper should let go of the pipe first and then do the work on its own.

My fix is to make START a loop terminator alongside STOP and null. I'll hoist the line variable out of the using block so it is still visible after the pipe is disposed. After disposal I check whether the last line was START, and only then call Recognize with the command-line source and destination. That way the pipe is closed before recognition starts, and the process ends right after. Sending STOP once the batch is done would keep the pipe open through the work and still need a follow-up line, so I'm not taking that route. A null line or STOP still skips recognition entirely. I'll update the doc comment so it describes the new meaning of START.

The other side now feels this. A write to a pipe the helper has already left can fail. The retry logic in the image-edit writer only matches "broken", and Mono reports this case as "The socket has been shut down", so that check probably needs to accept "shut down" too. I still need to look at the other callers that send START and confirm none of them expects to keep talking to the helper afterwards. A test should check two things. After START, the pipe is closed before Recognize runs. Lines sent after START are never read.